The auto fight window lists the player's quick-bar skills, with the normal attack as its first entry, and lets the player tick which ones auto fight should use. The fighting logic ignores that layout: it walks the skills of the character's faction route and reads the ticks by route position. So ticking a skill in the window can switch on a different skill, or nothing at all, and skills placed on the quick bar from outside the route are never cast. Auto fight should cast exactly the quick-bar skills the player ticked, in the window's order.

Right now NextSkill asks FactionSetting for the route skills of self.factionId at level 1, and for each route index i checks GetSkillList(i), that the skill is learned, and that it is off cooldown. The ticks, though, are written by the window by its entry index, and per UIAutoFight.InitUIAutoFight the entries come from quick-bar slots, with entry 0 being the normal attack and a special placement for slot 6. Route position and window entry are unrelated numbers, so the wrong skill gets cast. Rebuilding the window around route skills could also make them agree, but the window already shows the quick bar, which is what the player set up, so I make the fight logic follow the window instead.

NextSkill will walk entries 1 up to 9, take the skill id from FightSkillShortCut.Instance.GetSkillIdBySlot(i + 1), skip slots whose skill FightSkillManager cannot find, shift to entry 6 when reaching the slot-6 case, and then check the tick, HasLearnSkill and CheckCooldown as before, falling back to the first normal skill. Since entry 0 is the always-used normal attack, the stored list no longer needs a slot for it: SetSkillList pads up to the entry index and stores at index - 1, and GetSkillList returns 0 for index 0 or anything past the end. GetSkillListLen keeps returning the list's count, which now counts entries from 1; its callers and the saving of the window's choices probably need a look, since existing saved lists were indexed from 0 and would now shift by one. Passing 0 to SetSkillList would write at -1, so I want to confirm the window never does.

A test should pin down which window entry each quick-bar slot reads, especially around slot 6 and its neighbours, checked against InitUIAutoFight's layout; that empty slots are skipped; that an unticked or cooling-down skill falls through to the next ticked one; and that with nothing usable the normal attack is returned.